Two problems on the Burner wrapper. First, setting ImageDeviceEnabled never records the engine's answer, so GetLastError afterwards reports an older error or success. Second, GetMaxReadSpeed and GetMaxBurnSpeed without arguments return each other's values. Callers need the real per-drive read and burn speeds, and they need GetLastError to reflect whether enabling the image device worked.

In the ImageDeviceEnabled setter, when the wrapper is initialized it calls NativeMethods.EnableImageDevice and drops the return value. A comment there even says last_error keeps whatever an earlier call left in it. The fix is to store that return value in last_error, the same way the other wrapper members store theirs. The imageDeviceEnabled cache is still updated no matter what the native call returned, and I leave that behaviour as it is. The parameterless speed getters are crossed: GetMaxReadSpeed() calls GetMaxBurnSpeed(-1), and GetMaxBurnSpeed() calls GetMaxReadSpeed(-1). Each should call its own overload with -1.

I only swap the targets of the calls. The (-1) overloads already do their own initialization checks. The doc comments also name the wrong overloads, so I correct them too. Tests should set ImageDeviceEnabled, then check that GetLastError reports no error. They should also check that the read and burn maximums come back separately and match the drive's own read and burn speeds.